Entity components in the business layer refer to the shared database context and the current-user information under several different names. Examples are DataContext with CurrentUser, UnitOfWork with LoggedUser, DatabaseOfComponent, and _context with UserInfo. That inconsistency makes components harder to read and to pass context between, and it keeps the base component's API messy. We want every component to use one consistent pair of names for the database context and the shared user/request parameter. Behaviour, transactions and logging must stay exactly as they are.

In this component, the group-shift insert path builds a LogChangeDataBusinessObject and a GrpShiftBusinessObject from DataContext, with CurrentUser for the logger. It calls InsertOrAttachNeededNavigationalProperties and AddNewLog for each shift, then DataContext.SaveChanges inside a TransactionScope. The calendar and param-file paths open CalendarComponent and ParamFileComponent with DataContext and CurrentUser. Other components reach the same two things through UnitOfWork/LoggedUser, DatabaseOfComponent/SharedParameter, or _context/UserInfo. There is no real semantic difference between these names, only drift.

I'm standardising on Database and SharedParameter, the pair some components already half-use. Adding aliases on the base class would leave the old names around indefinitely, so I'm renaming the members instead and updating every call site. In this file that means the two business-object constructions, the SaveChanges call, and the nested component constructions, which must now receive Database and SharedParameter. Both business objects keep sharing the same context, which matters because the shift inserts and their log entries have to land in one SaveChanges under one transaction scope. Elsewhere, members such as SharedParameter.UserId, UserLoggingInformation and the DataOrganizer argument must accept the same object that LoggedUser held. Raw SQL changes from DataContext.Database.ExecuteSqlCommand to Database.Database.ExecuteSqlCommand. The double name reads oddly, but it is correct.

Remaining work: the base component's member declarations, any subclasses in files I haven't touched yet, and the factory helpers like NewFramework. These probably still need a sweep so nothing refers to the old names. Existing tests should pass unchanged. A useful check is that business objects constructed inside a component share the component's context instance, so a shift insert and its log row commit together.